The editor and game tests create ListViewTeamList controls and never release them. One test builds an instance inline only to read a single cell. The sort test keeps one alive while it raises column clicks and then goes on to open a form and dialogs. These leftover controls hold window resources and can interfere with later steps or tests. Each list should be disposed as soon as its assertions are done.

Right now the money test constructs an Edit::ListViewTeamList inline just to check that Items[0].SubItems[3] reads "1億円", and the instance is simply dropped. The sorting test does the same with a variable named sorted. It raises "columnClick" for the style column and then the master column and checks the order of sorted.list. After that it goes straight on to create a FormEdit and drive dialogs while that list is still alive. A WinForms control owns a window handle, and nothing here ever disposes it. It probably lingers until finalization, which makes the tests leakier and less isolated than they need to be. The game tests have the same pattern with ListViewTeamList, so both files need the same fix.

I'll wrap each construction in a using block. The single-assertion case gets a using statement with no braces. The sort case gets a braced block holding both Raise calls and all three assertions, so disposal happens before FormEdit and the Dialogs sequence start. I'm choosing using over a try/finally with an explicit Dispose call because it is shorter and still disposes when an assertion throws. The assertions themselves stay exactly as they are. The tests should still check the same values: the sort orders, the empty master cell, and the money text.